Forms across the HR, PR and PIT modules reach the main application object through a cast to GARRERIAMainBase every time they use GridManager, ResourceManager, Language or IsMultiOrganization. The casts add noise and hide type problems. Forms should use those members directly through GARRERIAMain, with no cast.

In this PIT form, the loop over the grid's context-menu items skips separators. For each other item it casts this.GARRERIAMain to GARRERIAMainBase and calls GridManager.SetDefaultLayoutOnGrid with the item's name, Available, Width and ImageIndex. The cast is there because of how GARRERIAMain is declared. Probably the declared type of that property, or an interface it implements, needs to expose GridManager, ResourceManager, Language and IsMultiOrganization. Once it does, every call site can read this.GARRERIAMain.GridManager directly.

I'd rather do that than keep casting or add a helper property on each form. Changing the type once lets the compiler check every site. A cast would only fail at runtime. Whatever GARRERIAMain returns still needs a look to be sure all of these members exist on it. The call in this form keeps the same arguments, so behaviour stays the same. The same rewrite has to reach the other HR and PR forms that use the casted pattern. A build with no casts left, plus a quick check that toolstrip layout defaults still save, is enough.